The preview control tests turn pages by calling the control's private page-flip methods through reflection, not by clicking the previous and next buttons. So the buttons' click wiring is never tested, and the tests break whenever those private methods are renamed. The tests should press the real buttons the way a user does. They should keep checking the same things: the pages shown, that each turn is answered by the movie's calls, and that the next button is disabled on the last page and enabled again after going back. The tests must also run to completion under xunit without hanging.

Right now the test class builds its `Form` and `PreviewControl` in field initializers. Its `Turn` helper looks up `FlipNextPage` or `FlipPrevPage` by name with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it. It then pumps until five more calls have arrived and compares the last shown page with the private `_currentPage` field. The helper's comment explains the shortcut: the buttons' message flush needs user32. So the click handlers themselves, which are what users actually trigger, go untested.

I want the helper to click the buttons instead. `Find<ImageButton>` already locates `_nextButton` by name for the enabled-state assertions, so I can fetch the button the same way and call `PerformClick`. The helper becomes `Click(string button)` and keeps the same pump-and-compare body. For this to work, the click path has to run in the test host. I still need to check that the handlers no longer depend on something that fails outside a real desktop message loop.

The catch is threading. Creating the first WinForms control on a thread installs a `WindowsFormsSynchronizationContext` by default. That thread is xunit's, so any continuation xunit posts back gets queued to a context that only a message loop drains, and the run stalls. I see two fixes. I could restore the previous synchronization context by hand after construction, or I could stop the install from happening at all. Setting `WindowsFormsSynchronizationContext.AutoInstall = false` first is simpler and leaves nothing to undo mid-test. This means the `Form` and `PreviewControl` can no longer be built in field initializers, because those run before the constructor body. Both fields stay readonly but are now assigned in the constructor, right after the flag is cleared.

`AutoInstall` is static, so it has to be restored. `Dispose` sets it back to true after disposing the form, so later code that relies on the default install still gets it. If tests in other classes create controls in parallel, the shared flag could briefly affect them. That is worth keeping in mind but is probably fine given how this class is set up.

The assertions stay the same so they show that clicking behaves exactly like the old direct calls. In book mode, three nexts and two prevs produce pages 0, 1, 2, 0, 2, 1. In auto mode, two nexts disable `_nextButton`, then one prev gives 1, 2, 3, 2 and enables it again. Each click must still be answered by five calls from the movie, and the shown page must match `_currentPage` after every turn.